In the RainSnow mini-game the snow falls faster or slower depending on the device's frame rate, which makes the game uneven across phones. Taps on UI buttons also sometimes register as game taps on touch devices. Snow should fall at a steady speed, and taps on UI should be ignored on touch screens too.

Right now `_snow` drops by a fixed 0.5 units every Update, so its real speed is tied to the frame rate. I'll make it time-based instead by scaling with `Time.deltaTime`. Using 15 units per second keeps roughly the old feel at about 30 fps. That matches how Fly is being converted, where the per-frame steps are multiplied by 30 and scaled by deltaTime. A test should check that the distance fallen over a fixed span of time is the same at different frame rates.

The UI check calls `IsPointerOverGameObject()` with no argument, and that form only looks at the mouse pointer. On touch devices the check then probably misses a finger resting on a button, so the tap gets counted. I'll pass the first touch's `fingerId` when `Input.touchCount > 0` and -1 otherwise, which keeps mouse behaviour unchanged. Pole, Rain, Passenger, ScenePhoneCall, Fly, Grasp, Drag1 and City2 all need the same change so every scene behaves the same way.